Game profile stages can already name a CPU preset to switch to, but there is no way to define what a preset actually contains. Users need named, described sets of CPU control adjustments, such as undervolt or power limits, so that entering a stage applies real settings.

Right now a stage carries a CpuPreset string, commented as the preset name to switch to when entering the stage, with empty meaning stock. Nothing in this model file describes what a named preset holds, so the name cannot resolve to anything concrete. I want a small data class with a Name, a Description and a list of settings. Each setting pairs a Control pattern with a Value string. The pattern is a case-insensitive regex on the XTU control name rather than a fixed ID, so one preset can match controls whose exact names probably differ between machines. Values stay as strings like "-30mV", "200W", "+1" or "default", and XtuBridge.Resolve does the interpretation.

The constructor sets Settings to an empty list, so a preset that is deserialized without settings never returns null. Resolve in XtuBridge still needs a check to confirm it handles regex matching, unit suffixes, relative "+1" values and "default". I also need to look at where presets are stored and looked up by name. Tests should cover that a preset round-trips through serialization and that an absent Settings field comes back as an empty list.